The serialization code for attempt contexts and navigation pages no longer lines up with the current model types. The timed-activity report's progress is now read by a different accessor, and navigation-page wire numbers should come from the model's own definition. Serialization must build and keep writing the same bytes.

In SerializeAttemptContext, each TimedActivityReport becomes a CBOR array of a tag, the time as DT.ToBinary(), the name, σScore of the score, and then tar.progress.Progress. The progress type probably now exposes its number as Value, so the old member access no longer resolves. I switch to tar.progress.Value. The element stays in the same place in the array, so the reader is not affected. I still need to check that Value has the same numeric type Progress had, so the encoded CBOR does not change. I also need to make sure the matching reader builds the progress back through the new shape.

The model now defines NavPageRecordEnum, whose numbers are the wire tags for the NavPageRecord cases. I alias it next to the NavPageRecord alias so this file can use the shared numbers instead of keeping its own copy of the case numbering. Other places in this file that tag or match navigation pages probably need to move to it too. A round-trip test should cover a TimedActivityReport with a non-zero progress and every NavPageRecord case, and check that the tags match the numbers written before.